The COM wrappers in the serialization area, the serialization binder among them, still expose their type-returning and pointer members through `VallaRel.Runtime.Type` and `System.IntPtr`. Other wrappers are moving to the library's top-level `VallaRel.Type` and `VallaRel.IntPtr`. The binder should follow the same convention, so that COM clients get the same type and pointer wrappers from every object in the library.

Right now the binder wrapper's `BindToName` takes a `VallaRel.Runtime.Type`. `BindToType`, the hiding `GetType` and `GetWrappedType` return `VallaRel.Runtime.Type`. `AsPointer` hands back a raw `System.IntPtr`. The sibling wrappers in this namespace are being moved the same way: the formatter, the surrogate selector, the enum-member attribute and the export options. So are wrappers elsewhere, such as the TrackBar wrapper in the Windows Forms namespace. If this one file stays on the old names, the library's public COM surface becomes mixed. It may also stop compiling if the old `Runtime.Type` goes away. The bodies keep returning `System.Type` values and `ClrUtils.AsPointer` results. An existing comment says the `System.Type` value is converted into the library's Type wrapper. That conversion presumably has to exist, implicit, for `VallaRel.Type` and for `VallaRel.IntPtr`, and that still needs a look.

I am changing only signatures, not behaviour. The binder's null handling stays as it is. `GetType` still reports the wrapped binder's type and `GetWrappedType` still reports the wrapper class. The DispIds stay fixed, so late-bound callers are unaffected. Early-bound callers will see new parameter and return types. A test should check that `GetType` and `GetWrappedType` still differ. It should also check that `BindToType` with a binder returning null yields null, and that `AsPointer` still points at the wrapped binder.